Test comments across the game's test suites open with labels like "Job 5:" or "Job 1, the cost check:". Those labels point to some outside numbering that a reader of the tests cannot follow, so they only add noise. The comments should describe the behaviour under test without them.

In this league test file, two comments open with a "Job 5" label. One sits above the test of the league screen's standing, points and opponent. The other, "Job 5, the NPC turn:", sits above UserTurnWithNoOtherUserMeetsAnNpc. The label says nothing about what is checked, and the rest of each sentence already does that. The training tests carry the same kind of labels ("Job 1", "Job 2", "Job 3"), so this is a sweep across the test comments and not a one-off. Other test files probably need the same treatment and still need a look.

I could rewrite the comments more broadly, but the descriptions are accurate. The least risky fix is to drop only the label and capitalise the word that follows: "The league screen shows…" and "The NPC turn: …". I keep the qualifier after the comma, because it tells the variant test apart from the main one. Only comments change, so no test behaviour changes and no new test is needed. The suite should still build and pass unchanged.